When a round ends, the evaluation screen can start while the game-loop thread is still running. When a new round starts, the game loop can likewise start while the previous evaluation thread is still running. The two threads then overlap and touch shared state. Each phase should finish completely before the next one begins.

The message handler switches on Parts[0]. On "STARTGAME" it sets derZustand to ImSpiel, adds a "Runde beginnt" TextZoomer to Nachrichten and starts a new SpielAblaufDienst thread running MachSachen. On the end-of-round path it sets derZustand to NachDemSpiel and starts AuswertungsDienst running ZeigeDieAuswertung. Neither path waits for the other thread, so both can run at once. They probably touch the same data, for example Nachrichten. My guess is that MachSachen watches derZustand and exits once it is no longer ImSpiel, and that ZeigeDieAuswertung ends on its own. That still needs a look.

I plan to Join the previous thread before starting the next one. Before the new evaluation thread starts, I join SpielAblaufDienst; it is always set at that point because the state was ImSpiel. Before a new game thread starts, I join AuswertungsDienst if it is not null, since on the first round there is none yet. The state change happens before each join, so a loop that polls derZustand can see it and exit. The join blocks the handler's thread, so both worker loops must really end once the state changes. A test should check that the two threads never run at the same time and that the first round starts without error.